BeHit compares the target unit's orientation against CharDefine.Orientation.LEFT, but other battle code is moving to a single shared left/right type. The hit effect's facing must follow the target's orientation the same way the bullet and skill code does, and the file must compile against that type.

Today BeHit positions the hit-effect entity. When the animation config has rotationZ180 set, and also in the branch that sets a scale inverse to BattleUnitScale, it sets the y euler angle to 180 when m_TargetUnit.aUnitAttribute.aUnitOrientation equals CharDefine.Orientation.LEFT, and to 0 otherwise. Elsewhere, SkillShoot, tk2dSkillNormalEvent and BattleState are switching from several per-module left/right enums (UnitConstValue.UnitOrientation, UnitLOR, Logic.eUnitLOR) to UnitLeftOrRight. So aUnitOrientation probably now has the type UnitLeftOrRight, and BeHit's comparison has to use it too or it will not compile.

The smallest fix is to replace both comparisons with UnitLeftOrRight.Left and keep the 180/0 mapping as it is. Adding a cast or a conversion helper would only keep the duplicate enum alive. Any other remaining users of CharDefine.Orientation still need a look. A test should check that a left-facing target yields an effect with eulerAngles y = 180, and a right-facing target yields 0, in both branches.